The chart indicator settings panels each take their theme colours from a different source: StartInfo.chartColor(), Common.style_controler(), Statics.ThemeColor, cFXCommonMethod.Def().themeClass, AppCore.GI and others. As a result the panels do not match one another when the theme changes. Every settings panel, including this DMI/ADX one, should draw its background, caption text and group border colours from the single application theme, so the panels look consistent.

Right now ApplyTheme on this panel calls base.ApplyTheme and then pulls everything from StartInfo.chartColor(). BACKGROUND sets the panel's BackColor. CHARTLABEL2 sets the text colour of groupBox1, label1 and the four checkboxes cbxDIPlus, cbxDIMinus, cbxADX and cbxADXR. INDICATOR sets the group border. The sibling panels for RVI, Ichimoku and the others each use their own palette object, so one theme switch gives several slightly different looks. I want every panel to ask Penguin.AppCode.ThemeManager.GetInstance() for its colours. Here that means BackColor for the background, ForeColors for every caption and ColorBorder for the group border. The border now follows the shared border colour instead of the indicator colour, which changes how this panel looks, and I need to check that by eye in each theme.

I'm not adding a per-panel palette or mapping the old names one to one, because the point is one source of truth. The sibling panels are being moved to this manager with the same properties-only pattern. Any control I miss keeps its old colour, so I should check that the list still covers every visible caption. A test should switch themes and check that the panel's BackColor, groupBox1.TextColor and BorderColor, and each checkbox ForeColor, equal the ThemeManager's values.